The node budget used during graph refinement is not always charged correctly when nodes are projected into selected elements. The edge projection step already accounts for the nodes it creates, but that accounting only happens on a private copy of the budget and is thrown away. The caller's budget is then reduced again by a separate count of how much the output list grew. The two counts can disagree, and anyone calling the public projection routine directly never sees the budget go down. The budget should be reduced exactly once, by the step that actually creates the nodes.

Right now `ProjectNodes` receives `budget` by value. It builds a list of targets and hands it to `ProjectEdgeList(targets, ref budget, created)`, which updates only the local copy. The three refinement call sites go through the private `ProjectNodesCharged` instead. That wrapper remembers `created.GetLength()`, calls `ProjectNodes`, and subtracts the growth from the caller's budget. It clamps with `Math.Min` and skips the subtraction when the budget is `uint.MaxValue`. So the budget is charged twice. One charge is real but lost. The other is an estimate based on how much the list grew, and that growth may not match what `ProjectEdgeList` decided to charge. Worse, any direct caller of the public `ProjectNodes` gets no charge at all.

I'll make `ProjectNodes` take `ref uint budget` and pass that reference straight to `ProjectEdgeList`. Then I'll delete the wrapper and point the first-round projection, the threshold-selection path, and the forced insertion pass at `ProjectNodes` directly. I prefer this to keeping the wrapper and making its count more accurate. Recounting list growth copies logic the edge projection already has, and the public method would still behave differently from the refiner's own use of it. Because the signature changes, I need to find every other caller of `ProjectNodes` in the project and add `ref`.

One thing I have to check first: the wrapper treated `uint.MaxValue` as "unlimited". I need to confirm that `ProjectEdgeList` also leaves that value alone and never lets the budget underflow. If it doesn't, an unlimited run could end up counting down. A test should run a projection with a small finite budget and check that no more nodes are created than the budget allows. It should also check that the caller's budget drops by exactly the number of nodes created. A second test should run with `uint.MaxValue` and confirm the budget is still `uint.MaxValue` afterwards.